The connection functions in the SG class take a mutex and release it only at the end, so if anything throws in between (for example, Hashtable.Add on NCID when a handle that wrapped around is still connected), the mutex is never released and every later connect call hangs. In addition, initialization marks itself done even when a driver fails to start, and the shutdown path never clears that mark, so callers cannot retry after a failure or re-initialize after shutdown. Connect calls should always release the lock, and initialization should be repeatable after failure or shutdown.

Both connect routines call mtx.WaitOne(), do their work, and call mtx.ReleaseMutex() only at the bottom. Anything that throws between those points leaves the mutex held. The comment already warns that NCID.Add throws when newHndl is already a key, which can happen once the counter wraps and an older handle is still live. After that, every later connect call blocks forever. I'll put the body of each routine in a try/finally so the release always runs. Because `return err` comes after the lock is freed, err has to be declared before the try, which means moving its declaration up from where it sits now. I'll leave the original indentation inside the try alone to keep the change small. I'm keeping the exception itself, so the caller still sees it. The only thing I'm fixing is the lock leak.

InitializeSG sets AlreadyInitialize = true unconditionally, even when err is nonzero from the driver start or from CncDataReader.Initialize(). A caller that hits a transient driver failure then gets 0 on every later call and never retries. I'll set the flag only when err == 0. I could also roll back whichever driver did start when the other one fails. I'm leaving that out for now, though it probably deserves a look, because calling Initialize twice on one driver may or may not be harmless.

The shutdown routine calls CncDataReader.Uninitialize() but never clears the flag, so a later InitializeSG returns 0 with the Mitsubishi driver down. Resetting AlreadyInitialize to false there fixes that. I'll update the comments that describe the old behaviour.

Tests should cover three cases. First, forcing a duplicate handle so that NCID.Add throws, then checking that a second connect call still acquires the mutex. Second, a failed initialize followed by a retry that actually calls the drivers. Third, initialize, shutdown, initialize again, with the drivers restarted each time.